The comment editor window's code is hard to read because of names that don't say what things are. The handler attached to the timer's Elapsed event is still called as if it were a WinForms tick handler. The error dialog variable in both exception paths has a meaningless name. The plugin result check compares a boolean to true for no reason. I'd like these cleaned up to match the naming tidy-up happening elsewhere in the project, with no change to how the editor behaves.

Both constructors subscribe `timer1_Tick` to `this._timer.Elapsed` and start the timer. The handler only calls `CheckCommandStateChanges`. Its name suggests a designer-generated Tick handler, which is misleading next to an Elapsed subscription. I'll rename it to `timer_Elapsed` and update both subscriptions. The signature keeps `System.EventArgs`, so the handler binds to the event exactly as it does now. Nothing else should refer to the old name, but I'll search the project, including any XAML, to be sure.

In both exception branches a `wDebugInfo` is built from `internalException`, given `this` as owner, and shown modally, all through a local called `doot`. Renaming it to `debugInfo` is a purely local change. The owner assignment and `ShowDialog` call stay as they are.

The success check `if (result == true)` becomes `if (result)`. That is only equivalent if `result` is a plain `bool`. If the plugin call returns `bool?`, the shorter form won't compile and the comparison has to stay. So before touching it I'll check the declared type of whatever the plugin method returns. The behaviour described in the comment must hold afterwards: the window sets `DialogResult` to true and closes only on success, and stays open silently otherwise.

These are renames and a redundant-comparison removal, so no new test is really needed beyond confirming the build. A quick manual check should still open the editor for both new and existing comments. Command buttons should keep updating their state, a failed save should keep the window open, and an exception should still bring up the debug dialog.